The boost test that checks the manager's skill cooldown after the player is away repeats the same quit, edit the save, reboot and wait sequence that the offline-time helper in BoostTests already has. It also changes the skill time on a local copy of the saved profile and never writes that copy back. So the save that gets reloaded probably still holds the real skill time, and the test does not really simulate time spent away. The test should change the stored skill time, share that one routine with the offline-time tests, and check the cooldown that the game reports after the reload.

Right now ComeBackAfter quits, reads IdleMinerData from PlayerPrefs, copies data.mine[0], rewinds its offline time, writes the mine back, saves, calls Player.Boot and waits 5. The cooldown test does the same steps inline, but it does var profile = data.mine[0].profile[0], sets profile.skillTime and never stores it back. The helper has to write mine back, which suggests these saved records are value types. If so, the skillTime change is lost before the save is written. The test then reads maintain and cooldown from that stale local copy and compares them against the live Manager's cooldownRemaining.

I don't want a second helper just for skill time. I'll pull the shared part into ComeBack, which takes an Action<Database.Data> that edits the loaded data before it is saved and the game reboots. ComeBackAfter then becomes a thin wrapper that passes its offline-time edit. The cooldown test passes a lambda that assigns data.mine[0].profile[0].skillTime in place. Going through the profile array element means the change lands in the stored data rather than in a copy. After the reload, the test takes its profile from Manager.instance.Profiles[0], so maintain and cooldown come from what the game actually loaded. It no longer quits explicitly, because ComeBack does that.

The test should then pin down that, after being away for the given time, cooldownRemaining falls between left - 5 and left, where left is maintain plus cooldown minus away. The 5-second margin covers the wait after boot. It should also check that the manager notify icon is not shown. If skillTime was silently not applied before, this assertion may now fail for some of the played/away cases. Any such failure should be looked at as a real result, not by loosening the bounds.